The Outlook add-in's code still sits under the old Priberex.Welvorix namespaces, but the product is now Merced. The dialogs, panels and other UI code should live under Priberex.Merced.Outlook and import the Merced namespaces, so the codebase matches the product name and stays consistent.

This dialogs file declares itself in Priberex.Welvorix.Outlook.Ui.Dialogs. It imports Welvorix's Outlook Core, Properties, Ui.Controls and Utilities. The Outlook and Redemption imports have nothing to do with the rename. The rename has to land together with the sibling files: panels, views and the Ui.Core alert also declare their namespaces under Welvorix and refer to this Dialogs namespace. If I move only one side, the build breaks on unresolved usings. So every declaration and import moves to Priberex.Merced in the same pass, including fully qualified names in designer code such as LabelEx, PanelEx and RectangleCorner.

One edge case: Priberex.Welvorix.UpdateService.User is still imported elsewhere and is not being renamed here. I leave it alone and check that the assembly it belongs to really keeps that name. Resource lookups keyed on type names, such as ComponentResourceManager and the .resx manifest names, probably need a look too. A build plus opening each dialog and panel should confirm that the resources and icons still load.